On the home screen fragment, the items recycler view lookup stays cached after the fragment's view is destroyed. When the fragment returns from the back stack with a fresh layout, code gets the old, detached list, so updates never appear. The lookup should always return the list in the current view.

Right now `ItemsRecyclerView` does a lazy lookup. It calls `View.FindViewById<MvxCustomRecyclerView>(Resource.Id.rvDataList)` once and stores the result in `_recyclerView`, and nothing ever clears that field. A fragment can outlive its view. When it is detached to the back stack and comes back, the layout is inflated again, but the cached field still points at the old `MvxCustomRecyclerView`. Anything that reads the property, probably including the work in `OnResume`, ends up working on a detached widget. That field also keeps the old view tree alive.

The fix that matches the existing lazy cache is to override `OnDestroyView`, call the base method, and set `_recyclerView` to null. The next read after re-inflation then finds the new instance. I could drop the cache and look the view up every time, but keeping it is cheap once it is reset properly. The existing rule still applies: the property must not be read between `OnDestroyView` and the next inflation, because `View` would be null. I'll update the comment on the getter to say the lookup is cached until the view is destroyed. A test should destroy and recreate the fragment's view and check that `ItemsRecyclerView` returns the new instance, not the old one.